The object-loading code in DbDiff.DatabaseObject is hard to follow because of vague names and needless steps. SetAllType takes parameters called eventName1 and eventName2 that say nothing about what they carry, and SetExecuteObjectText declares a variable as empty and only assigns it on the next line. Clarify these so readers understand the load events without tracing callers. Behavior must stay exactly the same.

SetAllType receives two strings, eventName1 and eventName2. It does nothing with them except pass them unchanged to FireItemLoadStartEvent at the start and to FireItemLoadEndEvent once the load succeeds. From how the start and end events are used, they are probably an object type label and an object name, so I'll rename them objectType and objectName. I'll still check a few call sites before settling on that. The comment about the end event firing only on success stays, and the catch path stays as it is. In SetExecuteObjectText, tableName is set to "" and then immediately overwritten with dbobjectstable.ToString(), so I'll initialise it directly.

The same kind of clarity pass goes through the sibling files: clearer local and method names, and returning expressions directly. This is a naming and tidying refactor. The parameters are private and positional, so callers compile unchanged and I don't need to touch other files for this method. No new tests are needed. The existing load tests should confirm that start and end events still carry the same two values in the same order, and that the end event is still skipped when a load throws.